The table-sync classes for the MibeVio Web cloud sync, including the Movimento Mesa one, are built against a static config holder and old-style table identifiers. They should use the config of the logged-in bridge and the renamed TabelaSyncGalnoVia members, so every table sync talks to the correct host and token.

Right now MovimentoMesaSyncWebBLL passes TabelaSyncGalnoVia.TbMovimentoMesa to the WebTemplate base. It builds its MovimentoMesaProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia, read straight off a static BridgeConfigGalnoVia. The new sync runner takes its config from Login.get.Bridge.BridgeConfigGalnoVia. If the token or host is empty there, it registers a public token and then validates it. So the per-table providers have to read the same per-login config. Otherwise they could end up with a host or token that differs from the one just registered. The enum members also move from Tb-prefixed and upper-case names to PascalCase, as in MovimentoMesa.

I'll do this the same way in every sync class: Os, Nfe, NfeEvento, Financeiro and the Financeiro caixa and contrato ones. I won't add a caching layer. The provider is built in the constructor, so it picks up whatever token is current when the run creates the table syncs. That only works if those objects are created after token registration, which I still need to check in the runner. A test should pin down that a Mesa sync created after registration uses the login's host and token.